The task progress summary reports a wrong average. It divides the summed per-task averages by the total operation count, so that number is neither a mean over tasks nor a mean over operations. Task A, with two operations averaging 50, and task B, with one operation at 80, give 130 / 3 instead of the expected 65. The average should be the mean of the per-task averages, with the same fix for Firebird and SQL Server. The total progress and operation count stay as they are.

Both versions of TaskProgressSummaryQuery first build an inner subquery, opi, with one row per active task. Each row holds that task's average_progress and its operation_count. The outer select then reports three columns: the sum of the averages, the sum of the counts, and their quotient as average_task_progress. That quotient mixes two levels. The numerator adds one average per task, but the denominator counts operations, so tasks with many operations pull the result down for no sensible reason. The summary means "average progress per task", so the right value is the mean of opi.average_progress across tasks.

Weighting each task average by its operation count would give a per-operation mean. That is a different metric, and it would need SUM(average_progress * operation_count) or a change to the inner query. The summary and its doc comment speak of averaging per task first and then combining the tasks, so I'll use AVG(opi.average_progress) in both dialects. Firebird keeps its CAST to INTEGER. SQL Server keeps its uncast form, so the result type follows its AVG rules, which probably truncate over an integer column. The first two columns stay untouched. With no division left, the divide-by-zero remarks in both doc comments no longer apply. I'll reword them to say that with no active tasks the sums and the average are NULL. I'll also correct the example to 130 / 2.

A test should use the two-task example and expect 130 total progress, 3 operations and an average of 65 on both databases. It should also run with no active tasks and expect NULL in all three columns. A case with uneven averages would show how SQL Server's truncation behaves.